Two ragdoll bugs need fixing. The "bloody mess" achievement can fire again when a different body part rolls the lucky drip number, even though it is already unlocked. Deactivating a whole zombie, or unloading the scene, is treated as every part being knocked off: health drops, bone-break sounds play and achievements can be reported. Each should happen once, and only for a real lost part.

Today each RagdollPart keeps its own isBloodyMessAch copy, read once at Start. When the head rolls 14 it saves the flag to PlayerPrefs, but the pelvis still holds its old 0, so a later 14 on the pelvis saves, reports and opens the achievements UI again. I could share a static field, but PlayerPrefs is already the source of truth, so I reread the flag right before the check. OnDisable also runs when any ancestor is deactivated. Checking gameObject.activeSelf and returning early when it is still true limits the penalty and the sound to the part itself being switched off. While I'm in the collision code, the Raycast result is ignored, so a miss spawns the splatter at a meaningless hit point. I only spawn it when the ray hits something.

The tests should pin both cases down. After the achievement is unlocked, hit Head and then Pelvis, re-seeding Random with the same seed before each hit, and assert the achievements UI line still appears exactly once. The seed probably needs to roll 14. In the head test, first deactivate "Zombie" and assert health and the healthbar stay at 100, with no Social reports and no BoneBrake sound.